The project-relative data file paths use Windows backslashes, such as timeline\SkillVersionDetail.jsonc. On Linux and macOS the backslash is not a separator, so the files under timeline and harness are not found or get misnamed. These paths should resolve correctly on every platform.

The SkillVersionDetail data class keeps FileName and OldFileName as verbatim strings with a backslash between "timeline" and the file name. The .jsonc path is always used for saves, and the .json path is only a fallback for reading. On Windows the backslash is a directory separator. On Unix it is an ordinary character in a file name, so the class looks for a file literally named "timeline\SkillVersionDetail.jsonc" in the project root. The same pattern appears in the harness, SkillExtInfo and Template classes, so I am fixing all of them together.

Writing a forward slash is the smallest fix, because .NET on Windows accepts it as a separator as well. Building the path with Path.Combine would also work, but these values are const strings, and a combined path cannot be a const. The LegacyRepo names have no directory part, so they do not need to change. It is probably still worth checking how the repository joins these relative paths with projectPath, and looking for other backslash literals. A test should save and reload on a non-Windows runner and confirm that the file ends up inside the timeline folder. It should also check that the .json fallback is still picked up.